The object classes in the selbeZa namespace still carry the zenlelix prefix on their class names, base types, shared managers, check results and type-code methods. Other parts of the project are moving to the csi prefix, so the sensor class (type 376) has to follow. Everything in it should use the csi names: its own class name, the base object, the component, the runtime manager that holds the signal list, the check type and the type-code override. Its behaviour must stay the same. If the sensor is left behind, it will no longer compile against its renamed base and sibling types.

Today the sensor class derives from zenlelixObject and has two constructors that take a zenlelixComponent. Only the one taking an index calls init. In init it rebuilds zenlelixRTManager._ListofSignals by calling fillStringList on the component, using the Nome field of the signal type. It overrides zenlelixType to return 376. getCheck returns a false zenlelixCheck with "Nome non assegnato" when an insert has an empty Nome. The Segnale getter returns the stored value checked against the first loaded signal name, or "(non assegnato)" when no names are loaded. The type converter offers the same list as its standard values.

The cause is a rename across the project. The base object, component, check type, runtime manager and the virtual type-code method all get the csi prefix. Sibling classes such as the load, lift shaft and sloped screed classes already move to csiObject or csiBuildingElement, csiComponent, csiCheck and a csiType override. An override named zenlelixType would then match no virtual method, and references to zenlelixRTManager would no longer resolve. So the fix has to be a full, mechanical rename inside this file. Aliases or wrapper types kept under the old names would add a second vocabulary and defeat the point of the rename.

I keep the logic unchanged. The type code stays 376 and the icon stays 463. The null and length guard on the signal list stays, and so do the Italian messages and the "Segnale" property name. One thing to check is the signal type constant passed to fillStringList: it becomes csiType_Signal, and I need to confirm that this constant is defined under that name wherever the old one lived. The string "Segnale" matched by GetStandardValues is not an identifier, so it does not change.

Tests should check several things. A csiSensor built with an index fills csiRTManager._ListofSignals. csiType() returns 376. getCheck on insert with an empty Nome returns false with "Nome non assegnato". Segnale falls back to "(non assegnato)" when the list is empty or null. The other renamed classes must be compiled together with this one to catch any zenlelix reference that was missed.